In the master-data dialogs, catalogue upkeep is incomplete. A saved catalogue building material cannot be edited: saving it only reports an error. Neither materials, building-element layers nor operating calendars can be deleted. None of them can be checked before saving. The CSV import and template buttons for sun protection and solar-gain fractions do nothing, because no file selection is wired up. Users should be able to edit, check and delete their own entries, while shipped (locked) entries and entries still in use stay. They should also be able to pick a CSV file and save the template.

Right now `BaustoffKatalogGaben` has a "Speichern" delegate that splits on `d.Id > 0`. For a saved entry it builds a `BaustoffSpeicherErgebnis` with `Resource.BST_MSG_FEHLER` and returns failure. Only new entries go through `BaustoffAnlegen`. The class summary says outright that the host has no file selection and the CSV and template buttons stay off. In the solar-gain fractions, `CsvWaehlen` and `VorlageSpeichern` are assigned `null!`. The masks can only offer what they are given by name, so every missing entry in these dictionaries means a missing button or action.

The core now supports all of this. `BaustoffCtrl` has `KatalogAendern`, `KatalogLoeschen` and a static `KatalogPruefen`. `BauteilaufbauCtrl` has `KatalogLoeschen` and `Pruefen`. `BetriebskalenderCtrl` has `Pruefen`, `Loeschen` and `Verwendungen`. So I mostly need to pass these through under the names the masks expect: "Pruefen", "Loeschen" and, for the calendar, "Verwendungen". I am deliberately not putting rules in the data source. The core decides whether an entry is locked or in use and supplies the message. I only map `BaustoffCtrl.Ergebnis` and `BauteilaufbauCtrl.Ergebnis` onto the mask's result types. Doing it in the core is better than a pre-check in the data source, because the core sees the database state and the shipped (ReadOnly) flag directly.

To edit a material I add `BaustoffAendern`. It builds a `BaustoffModel` from the mask values, the same way creation does. The source goes into `Zusatz["Quelle"]`. An empty or blank text becomes null, otherwise the trimmed text is stored. Imported entries (`d.Import`) keep their source untouched. For layers, check goes through the existing `Aufbaumodell(d)`, so the validation sees the same model that save would write. The material check returns an empty string on success (`?? ""`), because the mask compares against "". Layers take a nullable string, so I keep that signature for layers as the mask expects.

For the files I reuse the program's file-selection route: `SonnenCsvWaehlen` with a title, and `VorlageSpeichern` with title, default file name and the controller's `Vorlage()`. Both live in a separate part of the partial class, which I point to in the summary. Sun protection gets both properties. For solar-gain fractions, `CsvWaehlen` is an async lambda that awaits `SonnenCsvWaehlen(Resource.SEA_TITEL)` and passes the result on with `!`. If the user cancels, null comes back, and the mask probably treats that as cancel. I still need to check that. The cooling-tower import in the other part follows the same asynchronous `Dienste.Datei.Oeffnen` pattern, so the style matches. The resource strings `SSV_TITEL_IMPORT`, `SSV_VORLAGE_DATEINAME` and `SEA_VORLAGE_DATEINAME` have to exist in the resources.

Edge cases. A λ the mask cannot read arrives as null and must be rejected by the check, and so must an empty name. A material used in a layer must not be deleted, and it can be once that layer is gone. A shipped entry can be neither deleted nor changed. When a calendar is deleted, the assignments that select it are released; I note that in the summary.

A test should run on a fresh database through the data-source entries. It checks that edits to λ and source read back correctly, that delete fails while the material is used and succeeds afterwards, and that locked entries stay. For the CSV path, a stubbed `IDateidienst` that always returns one path lets me test selection and template saving with files the test writes itself.